Several spots in the client exam code are hard to read and maintain. The server command path hardcodes its retry count as a bare literal in the loop condition. The exam-to-XML routine names its StringBuilder local "StringWriter", which reads like the .NET type of that name. A result holder is called "obj2". Event backing fields in the question-navigation controls and the deploy dialog have opaque names. The code should read clearly, with a named retry limit and descriptive local and field names, and behaviour should stay the same.

In the command-to-server method, the retry loop runs while `i < 3 && Success == false`. Each pass calls CommandToServer. A "FALSE" reply or a reply whose name does not match leaves Success false and triggers another try. The comment above it says the method gives up after three misses and returns null. The literal 3 is buried in the loop condition. I want it to read as a named limit, NumberOfRetries, so the policy has one visible home. To keep behaviour unchanged, that value probably has to be 3. If anyone changes it, the "at most 3 times" and "three misses" wording in the comment needs updating too, so I'll check the comment against the definition.

The XML builder names a StringBuilder "StringWriter". That shadows System.IO.StringWriter in a reader's head, even though the code only calls XmlWriter.Create and ToString on it. Renaming it to `st` removes the confusion. In the impersonation result handler, `obj2` becomes `tempVal`. It takes ImpersonateResultStr or ImpersonateContext depending on the command name and clears the source, and none of that logic changes. The "Imperosonate" spellings must stay exactly as they are, because the comment ties them to imperosonateIfneeded and unimperosonateIfneeded.

The same cleanup covers the event backing fields elsewhere. jhf and bg become selectionChanged in the two question-number controls, and bk becomes deployedHandler in the deploy dialog. The bool1 local that holds the iPad flag becomes bIPad. Every reference, including the CompareExchange refs and the comments, must move together. Since these are renames plus a named constant and one inlined local in IsItemOnScreen, the main check is that the project compiles. A test should confirm that a command still retries the same number of times before returning null.